When the Steam game is found on the main drive, game directory detection returns the path of its app manifest file instead of continuing to the step that reads the install folder from that manifest. Games on the main drive should resolve the same way as games on other drives. Detection should also keep working when a library path listed in Steam's configuration no longer exists on disk.

Right now `SearchMainDrive` returns the manifest file path, and the method returns that value at once as a successful result. So the manifest-reading code further down, which combines the value as a directory, only ever sees what `SearchSecondaryDrives` returns. Callers that detect a main-drive game get an `appmanifest*.acf` file path where they expect the game's directory. The existing comment admits this mismatch. The fix is to turn the main-drive result into its directory with `Path.GetDirectoryName`. Then I fall back to `SearchSecondaryDrives` with `??=` only when the main search found nothing, so both paths go through the same manifest lookup. I prefer this to changing `SearchMainDrive` to return a directory because other callers may rely on its file-path result, and I still need to check that. I will also rewrite the comment to match the new flow.

In the secondary search, each library `path` pulled from the config that is not on the system drive is passed straight to `new DirectoryInfo(newPath).GetFiles(...)`. That call probably throws when a library folder has been removed or sits on an unplugged drive. Filtering with `Directory.Exists` first lets the search skip those entries. Tests should check three cases: a main-drive game resolves to the install folder read from its manifest, not to the manifest path; a missing secondary library does not break detection; and a game found nowhere still returns `DirectoryDoesNotExist`.